Automatic font switching picks the wrong language for Japanese, Chinese and Korean text. The scan in FontChangeManger is meant to skip digits and set the next language from the first kana, CJK ideograph or Hangul character, but these ranges do not match as intended. Text should be sorted by the character's real Unicode value so the right font is shown. A similar character-range check in Utility has the same fault and needs the same fix.

The loop in FontChangeManger walks the text and compares each character against fixed Unicode ranges: digits 0x0030–0x0039 are skipped, 0x3040–0x309F and 0x30A0–0x30FF give LANGUAGE.JP, 0x4E00–0x9FBF gives LANGUAGE.CHI, and 0xAC00–0xD7A3 gives LANGUAGE.KOR. But the value it compares is text[i].GetHashCode(), not the code point. Nothing promises that a char's hash equals its numeric value, and in the usual runtime the value is repeated into the high 16 bits. That makes most characters far larger than any upper bound, and Hangul can even turn negative. So the ranges either never match or match the wrong characters.

The range constants are right, so I will leave them as they are. Only the value being compared changes: I cast each character with (int)text[i]. I could also compare chars directly against char literals, but the cast keeps the hex bounds readable and the edit small. The character-length routine in Utility uses the same GetHashCode pattern for its digit, Latin, Latin-1, kana, CJK and Hangul ranges, so it gets the same cast. Other range checks in the project may use this pattern too and still need a look. Tests should cover hiragana, katakana, an ideograph, a Hangul syllable and a string of only digits, plus the boundary characters at each end of every range.